Opening the ACK mapping dialog for a new outbound mapping with no ACK rules yet crashes the rules list. Its validity check and its text-box sync walk a rule collection that is still null. A fresh, empty ACK mapping should count as valid instead of throwing.

In the rules list component, both AllIsValid and UpdateRulesFromTextBoxes loop over _rules without a null check. For a brand-new ACK mapping, that collection is probably never filled, so the dialog throws as soon as it is validated or synced. I'll guard both loops so a null _rules simply means there are no per-rule failures. The rest of each method still runs: the outbound-direction check in AllIsValid, and UpdateResponseInfoFromControl in the update path. I could have initialised _rules to an empty list instead, but other code may rely on null meaning "not loaded", so guarding the loops is the narrower fix.

While I'm here, the dialog opened from the list is now disposed once it closes. The back-buffer allocation also disposes the control graphics it creates. The test should check the chbMapACK box on an outbound form, click btnOpenACKMapping, find messageRulesList in the dialog, and assert that AllIsValid returns true without throwing.